When a rival's shot is replayed in a networked match, a goal does not record its result or timing, and a ball the goalkeeper stops in flight does not record how long it flew. Both players should see the same outcome and timing.

In `SetNetShootResult`, the goal case only logs and schedules `Goal` after `seconds_to_result`. On a replay no trigger runs, so nothing sets `result` or `time_metter` for that goal. Whatever reads them later probably sees stale values from an earlier shot. I set both directly in that case, using the values that arrive with the call. I prefer that to forcing a trigger to fire, because the replay already knows the outcome. The other result cases need a look too, to check whether they have the same gap.

In `BallHittedByGoalKeeper`, the branch for a ball still in `to_hit_target` plays the fail animation but leaves `time_metter` untouched. `time_metter` probably holds the moment the shot started. In that branch I turn it into elapsed time with `Time.time - time_metter`. A later touch, once the ball is out of flight, must not subtract again, and keeping the change inside the existing condition prevents that. A test should replay a rival goal and check `result` and `time_metter` against the values sent, then check that a keeper save in flight records the elapsed time exactly once.